Colour construction in the trader charting code is cluttered with casts to int, on the shared control-point alpha and on colour channels that already convert on their own. The colour calls should read cleanly and consistently, with the shared alpha passed straight through, and every resulting colour should stay exactly as it is now.

Today the drawing tool's colour setter builds each of the four control-point handle colours with `Color.FromArgb((int)Definitions.defaultAlpha, value.R, value.G, value.B)`. The routines code does the same for the series point fill and the marker symbols. The theme setup also casts `bandLine.R`, `gridBase.R`, `baseColor.R` and the Magenta channels to int. Those channel casts do nothing, because `Color.R/G/B` are bytes and widen to int on their own. The cast on `defaultAlpha` suggests the constant is probably not declared as an int yet. If it is a floating type, the cast silently truncates. I would rather make it an int-compatible constant in its definition so callers pass it as is, and then drop the casts here and at every other use.

The risk is behavioural drift. The alpha must come out the same and stay within 0–255, or `FromArgb` throws. The handle colours must still take the line's RGB, and `_polyLine` and `_polyLine2` still get the full colour `value`. Other uses of `defaultAlpha` probably need a look to check they still compile. A test should check that each handle's `Color1` has alpha equal to `defaultAlpha` and the RGB of the assigned colour. It should also check that the band, grid and tick colours match the values they produce today.